Pausing during a level does not work as it should. The pause screens (PausePanel and PauseUI) need their scripts, and their music and sound scrollbars with handles, set up the way the inspector had them. Players should be able to pause, have Quit and Reset ask for confirmation, stay in the level on Continue, and on a confirmed retry land back in the level scene with its play panel open.

Right now this builder sets up only the daily and social prefabs whose rows carry a script named differently from the row: the sign-in days, the challenge rows and frames, and the backpack slots. Nothing gives PausePanel or PauseUI their scripts, and nothing links the MusicScrollbar and SoundScrollbar fields. I'll add each script to its prefab. For each bar, I'll find the named child, add a Scrollbar to it, and set its handleRect to that child's "Handle" RectTransform. The pause scripts probably move these bars to match the stored volume, and a Scrollbar with no handle has nothing to draw or drag. A small helper keeps the four bars the same. A missing child will throw, which I'd rather have than a quietly dead bar.

The header says this is called by the LevelScene builder. A game reached straight from MainScene through PlayGame would then find the pause prefabs without their scripts. Prefabs outlast scene loads, so registering them when MainScene is built covers every path. I still need to check the call site and move it. The new test should load MainScene, play into GameScene, and call Pause, then check that touch input is off. It should then click Quit, see "-1" on the exit panel's consumeText, and click Continue while staying in GameScene. Last, it clicks Reset and Sure, then expects LevelScene with a PlayPanel(Clone).